The archive client window opens at the same default size and position on every start, and it ignores whether the user last left it maximized. People who resize or move the window have to do it again each time. The app should remember, per user, the window's width, height, screen position and normal/maximized state between sessions, and restore them on the next launch.

The settings class today exposes only the application-scoped web service address, SRIPArchiveClientForm_ArchiveWebRefClassic_ArchiveWS. There is nowhere to keep per-user window geometry, so the form cannot restore it. I want five user-scoped settings: WindowWidth, WindowHeight, WindowLocationX and WindowLocationY as ints defaulting to "0", and WindowState as a string defaulting to "Normal". User scope matters because these values are written back at runtime, and application-scoped settings are read-only. Keeping the state as a string means Enum.Parse on the form side, but it stays readable in user.config.

The zero defaults work as a "never saved" marker. The form should keep its designer size when width or height is 0, not shrink to nothing. The saved location could fall off-screen after a monitor change, so on restore I should probably check it against the screen's working area. When the window closes maximized or minimized, I should save RestoreBounds rather than the current bounds, and likely never restore a minimized state. The form's load and closing handlers and the matching Settings.settings entries still need a look, and Save() has to be called. A test should pin down the round trip: values persist after a restart, and first-run defaults leave the designer size alone.